The share-with screen, where a user picks followers to share with, is out of step with the current web service client, the view contract and the list model. Its follower search, its follower paging and its empty-state text now call them in ways they no longer accept. The screen should build again and keep working as before. It should page through followers sorted by name, cache the first page for filtering in memory, run a server search when a search term is set, and show the right empty-state text with no stuck loading state.

Right now `ShareWithPresenter` sets its empty text through `View.SetEmptyText` with one string. It calls `SearchFollowers` with named arguments `order: "s"` and `index:`. It calls `GetUserFollowers` with `index:`, a second `user:` argument that repeats the current user already passed by position, and `order: UserFollowers_Sort.Name`. For the in-memory filter it marks the filtered list loaded with `DoneLoading (initialized: true)`. Those parameter names and arities probably no longer match the updated signatures: the paging offset looks like `start`, the follower ordering looks like `sort`, the "s" value on search looks like a type filter named `types`, and the loaded flag looks like `success`. `SetEmptyText` also seems to take a second argument now.

I'll keep named arguments and only rename them, rather than switch to positional calls. The names document what `index` and the "s" mean, and they guard against silently passing values in the wrong slots. I'll drop the `user:` argument, because the current user key is already given positionally and probably has no separate named parameter anymore. For the new second `SetEmptyText` parameter I'll pass null at both call sites. Its exact purpose is unclear to me and needs a check, but this screen has nothing extra to show. The rest stays as it is: caching the first page only when `index == 0`, trimming the search term, and choosing between `EMPTY_STATE_TEXT` and `EMPTY_FILTER_TEXT`.

Other callers of these methods probably need the same renames and still need a look. A test should check several things. Search mode must pass the offset and batch size through. The default list must request followers sorted by name, starting at the given offset. A filter that matches nobody must leave a list that counts as loaded, so the empty text shows. A query of only spaces must fall back to the full list.